When a line on the voucher screen is filled by picking a saved voucher item, it does not behave like a typed line. Ticking its tax box should give the line its total and GST, and the cheque amount and the amount in words should include it. Today a picked line can leave the cheque amount wrong.

The voucher grid recalculates a line's total and tax, and then the cheque amount and the words, when a user edits the cells. Rows that come from the voucher item picker are filled in by code. The cause is probably that the picker bypasses or runs ahead of that recalculation, or that a load guard is still active, so later edits to the row are ignored. The deposit edit form had a similar ordering problem: it cleared its change tracking before filling the rows rather than after. I want to fix this in the shared recalculation path rather than copy the total logic into the picker. Then typed and picked rows reach the same code, and ticking tax later works the same way for both.

The test should set GST to 10 percent and active, and add one item "Rent" for 800. It picks the item through FrmVoucherItem and ticks cell 4. It should then check for 880.00 and 80.00 in cells 7 and 8, lblAmount showing 880.00, and lblAmountWord1 reading "Eight Hundred Eighty Dollar Only".